In the print-range dialog, the error message 17 ("入力に誤りがあります。入力内容を確認してください。") does not stay on screen. A user may enter a bad range, such as 店舗 5 to 3, a blank 店舗, or the date 2026/02/30. They then move to another field, for example 部門From, before pressing an output key. After that, the message area switches back to per-field guidance, either the guidance of the field they entered or the guidance of the item in error. The user loses the warning.

While the same error remains, whatever message is showing should stay. When the input becomes valid, normal field guidance should return.

Right now `fnc入力Chk` walks items 1 to 23. At the first active item that fails `fnc項目Chk`, it always writes that item's `mstrMemo1` into `CntFP.mcntFPstrMsg` and calls `cntsubFP_Disp(5)`. `subTxt_Enter` also always writes the entered field's guidance. Message 17 is probably put up by the function-key handling after the check fails. The check probably runs again on focus changes, and each field entry rewrites the message too, so 17 is soon replaced by guidance.

I want the check to remember which item failed last time. I'll keep a private index (0 means no error). At the start of `fnc入力Chk` I save the previous value and clear it. When an item fails, I record it, and I write the guidance only if the failing item differs from the saved one. The first failure on an item still shows that item's guidance, and a failure that moves to a new item shows the new guidance. A repeated failure on the same item leaves the current text, such as 17, alone.

I could suppress writes whenever `mblnERR_On` is already true. That would hide guidance when the error moves to a different item, so comparing the item index is more precise. In `subTxt_Enter` a plain `mblnERR_On` guard is enough: while an error stands, entering any field should not overwrite the message. Once a check passes, `mblnERR_On` goes false and field guidance returns.

The clear/reset routine sets `mblnERR_On` false and blanks the message, so it must also reset the index to 0. Otherwise a fresh error on the same item after a reset would show no guidance. I should look for any other place that clears `mblnERR_On` directly.

The test should model the user moving to `txt部門From` before each key press. After 5/3 and the move, it expects the 店舗 guidance. After each of F5, F8 and F7 it expects message 17. After fixing the date and moving, it expects 部門's guidance, and the final `fnc入力Chk` should return True.